When a build has a three-part version such as 1.0.5, the startup update check compares it incorrectly against the minimum version from the CDN's version.xml. The check can then fail to flag the build as outdated. A build whose version is below the CDN minimum should be told it needs an application update.

Today the update check loops over ms_buildVersions and compares each element to m_VersionInfo.nMinVersion at the same index. The minimum has already been converted to four parts, but the build version is used as parsed. A three-part build ends up compared position by position against a four-part minimum, so the parts do not line up. That is probably why a 1.0.5 build is not caught below a 1.1.0 minimum. The fix is to pass the build version through the same ConvertCdnVersion3to4 step before comparing. The loop then runs over the converted array and both sides share one layout. I prefer that to special-casing lengths inside the loop. I still need to check how ConvertCdnVersion3to4 handles an array that already has four parts, because a four-part build has to compare exactly as it does now.

The test should start the local server with ReleaseVersion set to 1.1.0 and point ResourceHelper.CDN_ROOT at it. It writes 1.0.5 into Resources/build_version.txt and runs CrtLoadVersionInfo. It waits until GetVersionType reports E_RELEASE, then asserts that NeedApplicationUpdate is true.